The local-play dub playback script no longer fits the rest of the project. It still imports namespaces, such as the `WTD.*` ones and `UI.Component`/`UI.View`, and uses type aliases that no longer match how the playback types are organised. It also raises the host-to-client "play this dub" notification under an event name that the streaming event enum no longer uses. Bring the script in line so it builds and remote clients still get told which submission to play.

Right now the file opens with a long run of `using` lines: `UI.Component`, `UI.View`, `WTD.Translation`, several `WTD.*` namespaces, and aliases that bind `IVideoPlayerWrapper`, `VideoLoopPointReachedCallback` and `VideoPlayerHelper` to `WTD.Core.Playback`. Elsewhere `VideoPlayerHelper` is now a plain static class with `SetupVideoPlayer` as an extension method, and a sibling script drops its `WTD.Core.Playback` import too. So these aliases and namespaces probably point at nothing, or at the wrong thing. I'm removing them and relying on the types resolving from the global namespace, the way the sibling scripts now do. Keeping the aliases and fixing their targets would mean propping up a namespace layout the rest of the project is moving away from. I still need to check that every type this file uses really is reachable without those imports, including the translation and notification helpers.

The other break is in `PrepareComplete`. When the host has syncing clients, it raises a `StreamingClientEvent` with `StreamingClientEventType.RemoteClientPlayDub`. The enum is being renamed everywhere, so this becomes `SubmissionPlaybackById`. The payload stays the same: a `RemoteClientPlaySubmissionEvent` carrying `_dubsToPlay[0].id`. A test should confirm that on a host with syncing clients, preparing the first dub raises exactly that event type with the first dub's id, and that a non-host raises nothing.